A test helper in ServerTests is named as if every call it wraps must be refused. In fact it only captures the message each call ends up with. The misleading name makes the test harder to read and hides what it actually checks.

In ServerTests, a setup builds a license from XML whose activation limit carries the stored hardwareId "HW-STORED". It then returns an array of four strings: Activate("SN-GIVEN"), Activate(), Deactivate() and IsGenuine(), each passed as a Func<object> to a static helper called Refusal. The helper wraps the call in a try block and probably returns a message string whether the call throws or not. The name Refusal presumes the outcome, so a reader expects a guarantee of failure that the helper does not enforce. It also reads oddly if an assertion later expects a non-refusal result.

I am renaming it to MessageOf, which says what it returns without judging the outcome. I am keeping the signature and body unchanged, and updating the four call sites in that array to match. It is a private static helper, but I should still search the file for any other references. The test assertions stay as they are, because the values they compare do not change.